The player toolkit's public interfaces and their implementation use meaningless parameter and local names such as `s`, `obj`, `i`, `j`, `flag` and `e1`. Readers of `PlayerListener`, `VolumeControl` and `VideoControl`, and of the play-state handler that reports events, cannot tell from a signature what an argument means, whether that is an event name, a mute state, a coordinate or an image type. The names should say what each value is, with no change to behaviour, types, order or the event strings that are sent.

The play-state change handler maps `e.newState` onto a string such as "PlayerListener.STARTED", "PlayerListener.PREFETCHED" or "PlayerListener.ERROR". It keeps that string in a local called `e1` and passes it to `listener.playerUpdate(player, e1, "")`. The name `e1` sits next to the event argument `e`, so it reads like a second event object rather than the event name. On the receiving side, `PlayerListener.playerUpdate` calls the same value `s` and the payload `obj`. The control interfaces have the same problem: `setDisplayLocation(int i, int j)`, `setMute(bool flag)`, `getSnapshot(String s)` and others.

I'm renaming and nothing else. The local becomes `strEvent`, which matches the new listener parameter, and the payload becomes `eventData`. For the controls I'm using the names the methods imply: `mute`, `level`, `mode`/`arg`, `x`/`y`, `width`/`height`, `visible`, `fullScreen`, `imageType`. I'm updating the comment signatures above each method to match, so they don't drift. I considered adding constants for the event strings, but that would change more surface than needed. The handler's own comment also describes the events as plain strings, so I'm leaving that as it is.

C# parameter names are part of a method's contract only for callers that use named arguments. Implementations of these interfaces may keep their old names, though I'd like to check them for consistency, and any callers that pass named arguments will need a look. The switch keeps its cases, its fall-through for transitioning, buffering and waiting, and its `initializeControl()` call on playing. The tests I'd want confirm that each play state still produces the same event string and that the listener still receives the player and an empty data string.